Several scripts use cryptic names for shared state and locals, such as `j`, `temp`, `ij`, `hitt`, `iNAme`, `iDATA` and `num`. Their purpose can't be read from the code, and that makes the car-selection and camera logic hard to follow and risky to edit. These should get descriptive names, with no change in behaviour.

In ChainPull, the static `j` does real work. It is the lower bound passed to `UnityEngine.Random.Range(j, 7)` when choosing `carRandomNo`. It goes up by one when "RChain_Png" is handled while a car is present, and it wraps back to 0 once it exceeds 6. So it is the lowest car index the next random pick may return, and I'm renaming it `lowestCarIndex`. The other choice would be to explain `j` with a comment, but the name is what shows up at each use site, so renaming is clearer. The upper bound 7, the `> 6` wrap check and the reset to 0 must stay exactly as they are.

The same kind of renaming applies elsewhere. `MovementOfCam.temp` becomes `currentRoom`. It is a public static, so ServiceHandler's copy of `CalculateSpeed` has to change along with it. Other readers of `temp` probably exist, and a project-wide search is needed before compiling. `j` is a private static, so only this file should need updating. There is no logic to test here. A successful build plus a quick play-through of car arrival, checkout and room travel should confirm that behaviour is unchanged.